In the home scene's logo animation, the looping bounce sequence sits in a local variable named `seq1`. The name says nothing about what it animates, so the handler is harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

When the logo's `UIEffect` fires `OnShowEnd`, the handler builds a DOTween sequence. It moves `m_logo` up by 0.2 over one second, moves it back to the original y with `Ease.OutBounce`, adds a 0.3-second interval, tags it with id "logo" and loops it forever. The only problem is the local name `seq1`, which sounds like one of several numbered sequences even though there is only this one. Renaming it `logoSeq` matches the id string and the object it drives.

The variable is local to the anonymous delegate, so nothing outside the handler refers to it. Other code that stops or kills the tween probably goes through the "logo" id, and that id stays the same. The calls, values and order stay identical. A check only needs to confirm that the logo still bounces in an endless loop after its show effect ends.